When the serial device goes away (it is unplugged or powered off), disconnecting it does not finish cleanly. The buffer discards throw an IOException, so the port is never closed and the cleanup after it may never run, which leaves the device node held open by our process. Disconnect should always release the port, even when the device is already gone.

At present the disconnect path calls DiscardOutBuffer and DiscardInBuffer on _Port and then _Port.Close(), all inside the IsOpen check. If the device has vanished, the discards throw IOException before Close runs, and the file descriptor stays open. I plan to wrap only the two discards in a try/catch for System.IO.IOException, because once the device is gone there is nothing left to discard. Close and the thread shutdown that follows still run. I could wrap Close as well, or catch every exception, but either choice risks hiding real failures, so I catch only the one that a gone device produces.

To test this I need a way to see whether the port really closed. In the pty helper I want a method that reads the links in /proc/self/fd with readlink and checks whether any of them points at SlaveName. After the master is disposed, a link that is still held reads "SlaveName (deleted)", so I compare only the part before the first space. The test disposes the Pty, calls Disconnect, and asserts that the slave is no longer open in this process. This works only on Linux, which fits the libc P/Invokes the helper already uses.